In the in-game function menu, the entries for save, load and map merge do nothing yet. Choosing any of them only shows "未対応です" for a few seconds. Players cannot keep or restore a game, and cannot join a saved map onto the current one. The menu should offer save, load, merge-to-the-east and merge-to-the-north. Each should let the player pick a *.bin file, and saving should warn before overwriting. A failed write or read should show a short message, not crash. The map should redraw afterwards.

At present the selection handler treats every pick in m_iWndCFunc the same way: it shows the "未対応です" message for 3000 ms and returns. The save and load routines already exist as saveGame and loadGame, and both take a null-terminated sbyte path. There is also margeMap, which takes a direction and a path. What is missing is a way to reach them from the menu. Merging also needs a direction, so I am splitting the single "結合" entry into "東に結合" and "北に結合". The menu then has four entries, indices 0 to 3, with 2 and 3 mapping to margeMap 0 and 1.

I'll close both the function window and its parent with two endCmdWnd calls before running the action, so the file dialog and any message come up over the plain map. Then a new execFunc(n) asks for a file through Module1.openFile with a "*.bin" filter. It passes OFN_OVERWRITEPROMPT only when saving, and returns early if the user cancels. A saveGame result of 0 gets "書けません". loadGame raises IOException when it cannot open the file, and margeMap probably does the same, so I catch j2me.IOException and show "読めません". Afterwards I set m_bRenewPutArea and m_bRepaint so the new map gets drawn.

loadGame also has to change. It should call startGame so the view returns to the saved cursor position. It should also reset m_iFrame from getFrameTMS, so the clock does not jump by the time spent before loading. Tests should pin down that saving, changing the game and then loading restores the map type and level arrays, the rails, the trains, the fund, the time and the station names.